Buildings ignore the time of day and their own state. A house's night light never comes on after dark, and a production building such as the mine never shows its work particles, drill animation or work sound. Night lights should be lit from evening to morning and off by day. Work effects should run only while a building is actually working, and stop when it sleeps or stalls.

In BLD's update branch that calls Produce(), nothing touches NightLight, WorkEmmision or Prod_REQ_Animation, so these stay as the scene left them. There is also no field for a work sound. I'll record Seconds before Produce() and decide whether the building works. It works when EfectSummar is above zero, which excludes sleeping, and its production is either absent (Prod_REQ_Seconds ≤ 0) or counted on during this step. That check is true if Seconds was below Prod_REQ_Seconds either before or after Produce(), so a building parked at the end of a cycle waiting for goods, room or money counts as idle. Night follows USER_UI.DayNightSunFactor ≤ 0. I only toggle SetActive, Play and Stop on a change, so the calls aren't repeated every frame. The animation and sound are null-checked because most buildings have neither.

The scene needs houses with a NightLight, production buildings with a WorkFX particle system, and a mine with a Drill animation plus a looping AudioSource. The square's fountain switch becomes its night light, so the ambient test now waits for hour 19 rather than flipping a switch by hand. The new test should pin down three things. After 3 hours the house light is off and the mine's effects all run. A right-click sleep stops them within one frame. Eight more hours lights the house.